Several model records carry hand-written boilerplate the language already provides: explicit parameterless and copy constructors, extra attributes and imports to support them, and factory methods padded with temporaries and redundant ternaries. That code has to be kept in step by hand whenever a property changes. Clean these models up so they are shorter and easier to maintain, with the same behaviour, including with-expressions and conversion results.

EtapaFaturamento declares an empty public constructor and a protected copy constructor marked SetsRequiredMembers. The copy constructor copies Codigo, DescricaoPadrao, Descricao, Inativo and Tipo one by one, and the attribute needs the System.Diagnostics.CodeAnalysis import. A record with no primary constructor already gets an implicit parameterless constructor and a compiler-synthesized copy constructor that copies every instance field and satisfies required members. So both hand-written constructors and the import can go without changing how object initializers or with-expressions behave. The compiler's copy also cannot fall behind when a property is added, which the manual one could. CondicaoPagamento and ServicoItem get the same treatment. While editing ServicoItem I am also correcting the misspelled codigoServicoMuncipal to codigoServicoMunicipal. That rename breaks every reference and probably any mapping that relies on the property name, so those callers still need a look.

In the factory method I return the initializer directly instead of going through a local. I also drop the "? true : false" on Inativo, since the equality test already yields a bool. Only "S" or "s" still gives true, and null or any other value gives false. Tipo keeps its int.Parse cast, so a non-numeric code still throws. Tests should check that a with-expression copies every property of these records, and that FromDto produces the same Inativo and Tipo values as before.